The printout for the 5a pension product prints the survivors' benefit value as a percentage whenever it is positive. This happens even when the 0_EA5a.3 text was picked because the value is not a percentage. The value variable should appear only when the percentage text 0_EA5a.2 applies, so the document stays consistent.

Right now the block that fills _variablenListe checks four things: _renteProd5A exists, it has the HinterbliebenenversorgungVorhanden attribute, Hinterbliebenenversorgung is set, and VorgabeWert is non-null and greater than zero. It never looks at VorgabeArt. The existing comment admits this: a positive value gets printed even when 0_EA5a.3 was chosen earlier. The text-selection logic above probably branches on VorgabeArt being Prozentsatz, so the two decisions can disagree. The result is a formatted N2 number next to a text that doesn't expect one.

The smallest fix is to add VorgabeArt == BT_ST_VorgabeArt.Prozentsatz to this condition, so the value check matches the text choice. The other option would be to store the selection result from above and reuse it. That is cleaner, but it means restructuring code I still need to look at more closely. I'll rewrite the comment to describe the new behaviour. A test should cover three cases: Prozentsatz with a positive value (value is printed), a non-percentage VorgabeArt with a positive value (no variable), and zero or null values (still no variable).